When a saved day refers to a device that no longer exists in the game, loading it still works, but advancing to and saving the next day fails. Saving should carry on for such saves, so players with older save files are not stuck.

Before writing a day's state, the save path swaps each patient stat's and each device's `data` reference for a `uniqueIdentifier`, then sets `data` to null. The comment says these references are restored from GameDataManager lists right after. If a saved identifier no longer matches anything, for example a removed device, the restore probably leaves `data` null. The next save then dereferences `device.data.uniqueIdentifier` and throws. Patient stats have the same pattern, so I'll guard both loops.

I could make the loader drop unknown entries or fail loudly. But keeping the identifier that is already stored is the smallest fix and loses nothing. When `data` is null I fall back to the existing `uniqueIdentifier`, and otherwise I keep the current behaviour. The test should edit a day-two save to use an unknown device id, restart, check that patient data still resolves, advance the day, and assert that day three saves with `currentDay` 3.